The recorder window's button fields are named for the wrong jobs. The field called buttonSTOP actually pauses, buttonREC actually stops, and buttonPause actually refreshes the device list. Anyone reading the form code, or UI tests that look buttons up by field name, gets misled about what each button does. Each button should be named for its real job: start, pause, stop and refresh. Behaviour must not change.

Right now SetButtons maps its pause flag onto buttonSTOP, its stop flag onto buttonREC, and enables buttonPause and buttonSelectFolder only when no session runs. The exit handler stops the recording by calling OnButtonStopClicked with buttonREC as the sender. AdjustLayout sizes the combo box against buttonPause. The handlers already carry the right names. The designer wires buttonPause to OnButtonRefreshClicked, for example. So the mismatch is only in the fields. That is also why SetButtons needs a comment explaining which button does what. I will rename the fields to buttonPAUSE, buttonSTOP and buttonRefresh. Then that comment can shrink to the remark about refreshing and picking a folder. I prefer this to adding more comments, because comments cannot help tests that look controls up by name.

The renames also have to reach the designer: the declarations, the Controls.Add calls, and the event wiring for each button. The resource keys come from StringPool lookups, and I will leave those calls untouched so layout and text probably stay the same. Renaming buttonSTOP to buttonPAUSE while also reusing the name buttonSTOP for the old buttonREC is easy to get wrong. The exit handler must end up passing the stop button, not the pause button. The tests have to move to the new names. They should check that the enabled states still follow start, pause, stop and refresh in that order. They should also cover the pause-then-resume flow, the stop path, and refreshing the device list.